When a career roll produces no things, the career-thing panel stays as it was: the one-thing and two-things containers keep whatever they showed last, so stale entries can linger. The containers should be hidden when the set is empty. Also, the one-or-two display choice should be based on the saved set.

Right now, in the non-empty branch, I save with ManualRecordLocalData() and then pick ShowOneThing or ShowTwoThing by checking `things.Count`. In the empty branch I build an empty LocalCareerThingData so the key counts as triggered, but I leave m_OneThingRectTransform and m_TwoThingsRectTransform untouched. The comment even says they "stay as they were." So if the panel previously showed items, the player sees old entries with nothing backing them.

My fix is to deactivate both containers' gameObjects in the empty branch, and to update the comment to match. For the count checks, I'll read `localCareerThingData.Things.Count` so the layout follows the set that was actually saved. I'm assuming the two agree, since the saved data is probably built from `things`, and that needs a quick check. A test should cover an empty roll after a populated one and confirm both containers are inactive. It should also check that counts of one and two still pick the matching layout.